In the Amazon client code, the methods `GetFeedSubmissionResult` and `GetReport` keep their success status in a local variable with a misspelled name, `sccessFlag`. The typo makes the code look careless, is hard to search for, and makes readers stop to work out what it means. I'd like the local to have a correctly spelled, self-explanatory name in both methods. Nothing else should change: the same return values, the same retry behaviour and the same exception handling.

Both `GetFeedSubmissionResult` and `GetReport` declare a local bool `sccessFlag`, start it at false, and set it to true when the response carries the result or the response metadata. The try block returns it, and each catch block resets it to false before logging or throwing. The name is a misspelling of "success", and "Flag" adds nothing, since the type already says it is a boolean. I'm renaming it to `succeeded`, which reads naturally in `return succeeded;` and matches the "操作是否成功" doc comment.

This is a local-only rename, so nothing outside these two methods depends on the name, and the public signatures stay the same. I'm keeping the existing structure on purpose, even though parts of it look odd. The catch blocks assign the flag and then log or throw without ever reading it. The unused locals `getFeedSubmissionResultResult`, `getReportResult` and `responseMetadata` also stay. Cleaning those up would turn a pure rename into a behaviour review, which this request doesn't ask for. I'll check the rest of the file for other uses of `sccessFlag` so the spelling is consistent everywhere.

Behaviour must not change. The retry with `Thread.Sleep(60000)` and the incremented `attempts`, the `RequestThrottled` check, the logging of `ex.ErrorCode`, and the rethrow as `Exception(ex.Message)` in `GetReport` all stay as they are. A compile plus any existing tests covering these methods is enough. If a test is added, it should confirm that each method still returns true when the response has a result or metadata set, and false otherwise.